The building and entity scripts register their sibling component with the entity manager, and start their demolition coroutine, through throwaway local variables. Some of those locals have misleading names, such as tempShopCode in the temple script. Tidy these spots so they read directly, with behaviour left exactly as it is.

In TempleClassScript, the setup code fetches the sibling SmallTempleCode into a local called tempShopCode. That name was probably copied from the shop script. It then adds the local to AllSmallTemples. When demolish is allowed, the click handler declares an IEnumerator local, assigns DemolishBuilding() to it, and passes it to StartCoroutine. Neither local is used again. I will inline both, so the code becomes Add(GetComponent<SmallTempleCode>()) and StartCoroutine(DemolishBuilding()). The same registration pattern appears in the shop, quarry, market, plaza, mine, well, road, terrain, tree and stone scripts, and I will inline it in all of them so they stay consistent. The tree and stone collision removal with "Mountain" gets the same change.

Evaluation order changes only in that the sibling GetComponent now runs after the EntityManagementScript lookup instead of before it: GameObject.Find still runs first, and GetComponent runs once per call as before. A missing EntityManager or a missing sibling component fails exactly as it does now. The existing comments about those requirements stay. The ShopClassScript comment, which says only the first click sinks and refunds, stays next to the StartCoroutine call. Existing play-mode checks should be enough: each manager list still receives the component on Awake, and demolition still starts the coroutine.